The URL edit dialog exposes the entry's name through a property called `ResultText`. That reads like the outcome of a check, and the form also has real result properties, so code that sets or reads the name is misleading. The name property should be called plainly for what it holds.

In `UrlEditForm`, the value in `_nameTextBox` is stored in `ResultText`. `OnLoad` copies it into the box, `Submit` writes the trimmed text back, and `ErrorText` returns "Enter a name." when it is blank. Next to it sit `ResultSummary` and `ResultCount`, which really do describe fetch results. That makes `ResultText` look like one more of them. In `MainForm`, both the edit path and `ReadForm` move `url.Name` through this property, so the mismatch shows up at every call site.

I'm going with a plain rename to `EntryName` rather than moving the name into another property, because nothing about the behaviour needs to change. `ResultSummary` and `ResultCount` keep their names, since they are correct. Every use has to be updated, including `UrlEditFormRefusesAnEmptyFieldOrABadSelector` in `RuleTests`. That test should still check that an empty name is refused. I'll search for any other reference to `ResultText`, because none can be left behind.